For items flagged "01" or "03", a discount setting other than "0" or "2" produces a new price of 0. The item ends up priced free. Any unrecognised setting should instead apply the percentage discount to the current sale price, the same as setting "0" does.

Right now, when item_flag is "01" or "03", newPrice is only assigned in two branches. If moreDiscount is "0", it takes salePrice times discount/100. If it is "2", it takes orgPrice times discount/100. For any other moreDiscount value nothing is assigned, so newPrice keeps its initial value. The comment says that value is 0, so the item is effectively sold for nothing. That is the bug. Every unexpected or empty configuration value falls into this hole.

The fix is to add a final else that uses the same current-price formula as "0". I am keeping the explicit "0" branch instead of merging it into the else, so the two documented settings stay readable side by side. I also need to update the comment, because it currently describes the zero result. The else branch for other item flags stays as it is.

A test should cover an unknown or empty moreDiscount with discount 85 on salePrice 20.00. It should expect 17.00, not 0, and it should check that "0" and "2" give the same results as before.